When a battery live-parameter recording is uploaded, the x-axis labels count the recorded parameters instead of the reads. For example, 3 parameters over 10 reads get labels "1","2","3" against 10 values per series. The axis should have one label per read so the uploaded chart lines up. A recording with no reads should upload nothing and show no alert.

Right now the loop that builds the x-axis label list runs from 1 to YAxisPoint.Count(). YAxisPoint holds one entry per series, that is, one per parameter. So the label count equals the parameter count, while each series has as many values as there were reads. The same count decides whether anything is uploaded at all: the check on x_axis_point.Count() only skips the upload when the parameter list is empty. The read count is already held in j in this scope, so I bound the loop by j and get labels "1".."j".

The existing upload check can stay as it is. With the new bound it means "skip the upload when no read was made", and no alert is shown in that case. I need to update both comments to say this. A test should record a few parameters over more reads than parameters and assert that there are j labels. It should also cover j equal to zero, where no upload happens. I should check that j really counts completed reads at this point.